In GetFirst, the local that holds the matched language is named `few`, which says nothing about what it holds. Rename it so the method reads clearly, as part of a naming cleanup across the scanning code. Matching behaviour must stay exactly as it is.

GetFirst first tries an exact, case-insensitive comparison of each language's Code against the culture. If that fails, it tries a substring match, checking whether the culture (treated as empty when null) contains a code, ignoring case. After that it falls through to a first-entry fallback that throws on an empty list. The local `few` holds the result of both lookups. The name is unclear and makes the null checks read oddly. I'll call it `match`, because that is what it holds at each step. Other places in the project are getting similar renames so that names describe what they do, such as IsSameUrl's parameters and TrimQueryString becoming TrimAnchor.

This is a pure rename inside the method, so nothing else has to change. The order of the two lookups, the comparison modes and the fallback all stay the same. Existing tests should keep passing. They should cover an exact match that differs only in case, a substring hit such as "en-gb-x", a null culture, and the fallback.